When the UI is re-laid out, buttons that have no "textimage" child but carry a text sprite get that label resized and repositioned like any other sprite, so the label ends up distorted or misplaced. These fallback labels should keep their authored size and placement, the same way "textimage" labels already do.

The layout pass walks the transforms and, for any SimpleSprite not named "textimage", applies the resizing and offset logic. It also checks whether the sprite is a scroll-list item and whether its parent has certain components. The skip exists because label images shouldn't be stretched. But buttons without a "textimage" child use a text sprite named after the button instead. That name is the first character of the button's name followed by "-2_text". Those sprites slip through and get treated like ordinary art.

I'll add a small static predicate and add it to the existing condition rather than matching on a name suffix alone. A bare "-2_text" check could catch unrelated sprites. So the predicate requires three things: a non-null parent, an EZUIButton on that parent, and no "textimage" child under it. Only then does it compare the transform's name to the first character of the parent's name plus "-2_text". The null-parent case has to come first. Substring(0,1) would throw on an empty parent name, so that edge case needs a look. A test should confirm a fallback label under a button keeps its size. It should also confirm that the same-named sprite under a non-button, or under a button that has a textimage, is still resized.